The shared helper class in the Common namespace is called FOO. Every module calls ExecuteAsync, GetRssPageCount, GetRssFirstItemLink and EscapeDataString through it. That name says nothing about what the class does. Anyone reading a module has to go look up what FOO is before the async-fetch or URL-escaping calls make sense. The helper should carry a plain, descriptive name at every call site, and behavior must stay exactly the same.

In this file the module calls FOO.ExecuteAsync in two places. The first fetches the first RSS item link from GetUrl() and then navigates jWebBrowser to it. The second fetches the RSS page count, caps it at 600 and assigns it to gridViewPagination1.NMax. The search-building code also calls Common.FOO.EscapeDataString on the title term. Nothing is wrong with the logic. The trouble is only that FOO is opaque. Since the class itself gets a new name, every reference to it across the modules has to move in the same step or the build breaks.

Other modules bring FOO in through a using alias such as "using FOO = BRITEZA.XTrend.Common.FOO". I could keep that alias name and point it at the renamed class, but that would leave the unclear name in the code, so each alias becomes Utility as well. Here, some calls go through the bare name and one goes through the Common-qualified path, and both need updating. The delegates, the capture of mURL and max, the 600 cap, the error handler and the control arguments all stay as they are. No test asserts anything new. A full build is the real check that no FOO reference is left anywhere, and the paging and first-item navigation should behave the same afterwards.